The data grid tooltip handlers on several WinUI forms create a Graphics object on each mouse move and never release it. The handle stays alive until garbage collection, so GDI resources build up while the user hovers over grids. Each handler should release its Graphics on every exit path.

In this form's tooltip routine, a local gfx is probably created near the top and used to measure tooltip text. It is never disposed. There is an early return when hitInfo.Row >= bindingManager.Count, and there is the normal fall-through at the end of the method. Both leave the handle to the finalizer. Because this runs on mouse move, the leak repeats quickly. The same pattern appears in the other forms' tooltip handlers, one of which also has an early return when the same cell is hovered again. They all need the same fix.

A using block or try/finally would be the more thorough fix, and it would also cover exceptions. Here I keep the edit small and match the sibling forms: I call gfx.Dispose() before the early return and again at the end of the method. I still need to check that no other return sits between the creation and the end. A test should hover below the last row and over normal cells many times and confirm the GDI object count does not grow.